In double-sided joints, the side-2 haunch checks and the side-2 bolt-row spacing check both use data from beam 1. The upper and lower haunch flange-in-compression components on side 2 take their projected length and effective depth from beam 1's inclination. When the two beams slope differently, side 2 gets the wrong haunch geometry. The side-2 bolt-row spacing branch also decides its "last element is a bolt row" case from beam 1's element list. Side 2 should be computed from its own beam inclination and its own element list, so that asymmetric joints give correct results.

The side-2 stiffener handling sets up HaunchFlangeInCompression__2_upper and HaunchFlangeInCompression__2_lower with at least six inputs. The horizontal length is L__UpperHaunch__2 (or L__LowerHaunch__2) times the absolute cosine of the inclination. The width and thickness are passed through as they are. The depth is h plus L times the sine of the inclination. Today that inclination is Beam_Inclination, which is beam 1's angle. The comment above the call even describes this as intended reuse. That only works when both beams have the same slope, and a beam 2 inclination value exists to cover the case where they don't. For side 2, I will use Beam_Inclination__beam2 in both the cosine and sine terms of both the upper and lower haunch. I will update the comment so it says the inclination comes from beam 2, while the flange strengths f_y_f_b and the others are still taken from beam 1. I am not touching the strength arguments here; whether beam 2 needs its own values should be looked at separately.

There is a second copy-paste slip in the bolt-row spacing section. CheckBoltRowSpacing is already called on BeamSideElements2, but the next condition tests BeamSideElements1.Last(). That means the P1SpacingCount handling for side 2 is controlled by side 1's layout. If side 1 ends with bolts and side 2 does not, the branch runs when it shouldn't, and the reverse case can happen too. Changing the condition to BeamSideElements2.Last() makes the whole block depend on side 2 only. I assume BeamSideElements2 has at least one element when this block runs, the same way the side-1 block assumes this for its own list. That assumption probably deserves a check.

Tests should build an asymmetric joint, with two different beam inclinations and haunches on side 2. They should check that the side-2 haunch component gets L·|cos(beam 2 inclination)| and h + L·sin(beam 2 inclination). A symmetric case should give exactly the same results as before. Another test should give the two sides different final elements and confirm that the side-2 spacing messages follow side 2's own layout.